The test level builds every object on the Default layer, so feet, kick zones, pickups, bullets and the ground all touch each other. Several enemy tests in this file only pass because of that, or because of fixed waits that happen to line up. Once the level gets proper layers, these tests need to keep checking the same gameplay: the cat's hit and bounce-back, Danko reacting to a ship, and Kalinak's hiding.

In the cat test, the check that the hit lands is done with a single fixed Wait(1.25f), and then 0.1 s later I assert that the cat is moving right. With feet colliding only with the ground layer, the exact moment of the hit and the cat's landing move a little. So I wait 1.1 s. Then I use WaitUntil for health to drop below 1, capped at 0.2 s, before asserting 0.75 and the -4 knockback. The rule test elsewhere waits for the hit the same way. Before checking the cat's rightward velocity, I also wait up to 1 s for the cat's Grounder to report Grounded. Its direction only means something once it is back on the ground.

Danko's ship is built through Program.Body as a plain body. If it stays on Default, nobody's feet can stand on it, and as a dynamic body it would fall. I put it on Program.GroundLayer and make it Kinematic. The ship test does the same layering but sets gravityScale to 0. In the Kalinak test I drop the body.drag = 5 hack. It was probably there to tame his sliding under the old all-colliding setup, and the player/men layer rule should make it unnecessary. The tests should still pin down the 0.75 health, the -4 knockback and Danko's line.